The GUI helper can give a thing's description and texture, and echo back a localization key, but the newer GUI code needs more from it. That code includes the wrappers that describe game objects, the colony panels and tooltips, and the ship module views. They need a thing's title, its image and colour looked up by name, localized strings with arguments filled in, the cursor the player holds over the galaxy, and costs written out as text. Without these, that GUI code has nothing to call. The helper should answer each of these requests in the same plain way it already answers the others.

Today the static Gui class looks up a GuiElement by name and returns its Description, falling back to the name itself when no element exists. It has a texture lookup that takes a GuiElement, a size and a third argument, and returns the blank white texture. Localize hands back the key it receives unchanged. Beyond looking up an element, colouring text and logging warnings, that is all a caller can ask for. The new GuiWrapper needs a title and a localized category title. It also needs an image by name and size. Probably other callers want colours, formatted strings and cost text as well.

I follow the existing patterns rather than inventing new behaviour. GetTitle mirrors GetDescription: it reads Title from the element, or falls back to the name. GetLocalizedTitle passes that result through Localize. The texture lookup by name resolves the element and reuses the existing overload with a null third argument, so a missing element and a present one go down one path. For colour I return white, the same as the blank texture, and ignore the alternative flag. The cursor is a settable property with a getter method, and it is null by default.

The formatting Localize overload applies string.Format to the key. That means a key with stray braces, or with more placeholders than arguments, would throw rather than degrade, so I note that callers should pass well-formed keys. FormatCosts writes the prefix, then each cost as its value times the multiplier, and times its own entry in the multiplier list when that list is non-null, followed by the ResourceName, joined by commas. The list is assumed to line up index by index with the costs. FormatCost wraps a single cost into an array with a multiplier of 1. It passes null for the constructible and context, and it does not use the empire or the icon flag. Rounding is a new nested enum with only None, and nothing in the formatting acts on it yet. List<float> needs System.Collections.Generic imported.

Tests should pin down several things. GetTitle and GetLocalizedTitle should return the name when no element exists. The texture lookup by name should give the white texture. Localize with arguments should fill its numbered places. FormatCosts should produce the exact "prefix value resource" text, both with and without per-cost multipliers, and FormatCost should match FormatCosts for a single cost.